The account title manager reports an unknown ID by returning the bare number 3. The same number is hard-coded in every early return after a failed lookup and at the end of each search loop. Nothing near the code says what 3 means, and other managers in ElnoZo repeat the same literal. Readers have to work out that 3 means "not found", and keeping the code in sync across classes is fragile. The not-found result should be written as the shared, named error code that the common library defines. The value callers receive must not change.

Today `listCheck(id, out pos)` returns 3 when no entry has the given ID. The public methods that modify the data, fetch an entry, set its memo and swap two entries check `ret == 3` and return 3 straight away. The existing comment notes that this happens before `pos` (-1) could be used as an index. The methods that search the list directly also fall through to `return 3` when the loop finds nothing. The logic is correct. The trouble is that 3 appears roughly a dozen times with no name, and the tab manager carries a comment spelling out what 3 means.

I plan to import CompLib and write `(int)CommonDefine.ErrCode.notFound` wherever 3 is compared against or returned. That gives one shared definition for every manager, which a private constant in each class would not. I am keeping the `int` return type and casting. If the methods returned the enum instead, every caller in the forms would have to change, and those callers probably compare against numeric codes. This work is meant to clarify the code, not to change behaviour. Success stays as 0.

The important edge case is the value. `notFound` has to equal 3. Any caller elsewhere that still compares against a literal 3 would quietly break if it did not, so I need to confirm the enum value in CompLib. The early returns have to stay ahead of any indexing with `pos`. In the swap method, both lookups still return before the data is touched. The project also needs a reference to CompLib if it does not already have one.

The tab manager gets the same treatment, and I am using that pass to replace the `num`-style locals there with clearer names. A test should check a few things. An unknown ID returns the not-found code, and its numeric value is still 3, for the get, update, memo and swap paths. A swap where only the second ID is unknown leaves both entries unchanged. A known ID still returns 0 and produces the expected data.